Page counting fails on PDFs whose document catalog is stored inside a compressed object stream, as opposed to being a plain object in the file. The /Pages reference then cannot be found and the page total comes out wrong. Such files are common in PDF 1.5+ output, and they should report the correct page count just like other xref-stream PDFs.

Right now, after locating the root object, the code reads its bytes from the file into sb and runs a regex for /Pages N G R on that text. The xreftype table already records each object's entry type. When the root's type is 2, the bytes read there are the containing object stream, not the catalog. That stream's content is Flate-compressed, so the /Pages regex finds nothing usable. The page-tree lookup probably already handles objects inside streams further down, but the catalog step never did.

The fix is to check xreftype[rootObjNumber] == 2 and, in that case, unpack the stream inline. I find the data start after the "stream" keyword, skipping CRLF or LF. I read /Length and /First, inflate with FlateDecode, and parse the header pairs before First. For the pair whose object number matches the root, I replace sb with the decoded text from First plus that offset. Then the existing /Pages regex works unchanged. Taking everything to the end of the stream is fine, because the regex matches the first /Pages occurrence. A test should build an xref-stream PDF with the catalog at index 0 of the object stream and assert the page count, here 5.